Posting sales invoices sometimes fails with nothing to show for it: the voucher is just not posted, and neither the returned error text nor the log file says which voucher failed or why. Some of the failures come from the posting code itself: a missing tax code row, the import-VAT offset path running before the header and line lists exist, and an empty day-journal table. Lines with a negative discount percentage also get a discount posting they should not have. I want these invoices to post correctly, and any real failure reported with its voucher number and cause.

Today the posting routine wraps its work in a bare catch that only sets isOK to false. Any exception vanishes. The caller learns that something failed but not the voucher or the reason, and nothing reaches _logfile. Before I can trust any other fix I want the catch to take the exception, append "BilagsNr", annex_no and the message to error_msg, and write a "<Fejl>" line to the log. The log write only happens when is_fak_tmp_tbls is false, which probably matches how logging works for the temporary-table runs. That needs a quick look.

Several concrete faults would end up in that catch. In the import-VAT lookup, _taxCode.Rows[0] is read for vat_import_offset_account before anyone checks the row count. The very next statement guards vat_account with Rows.Count == 1, so a missing tax code throws on the first read. I'll add the same Count == 1 guard there, so both reads follow the same rule. When there is no row, _offsetKonto stays "" and the offset block is skipped.

The offset block hands sales_head_rc to make_sales_head_data_list_from_list to build _vatHead. On some call paths that list is probably still null, because only the _FakHvd and _Faklin tables were filled. Rather than changing every caller, I'll build sales_head_rc and sales_line_rc lazily from those tables, using the existing list_converter helpers, only when they are null. That leaves callers that already pass lists untouched.

_DagsKladde is created as an empty DataTable with no columns. Code further down probably fills it by column name, so it needs the schema up front. I'll add the day-journal columns: Company, VareNr, Lager, Dato, LinieType, BilagsNr, Tekst, Antal, Kostpris, KundeNr, KundeNavn, SalgsPris, SalgsPrisThis, LinjeRabat, BundRabat, SerieNrKode, BatchKode, Dim, Closed and TransAkt. They are typed as object so no value conversion happens. I should check that these names match what the later code and any consumer of the table actually use.

Finally, sales_invoice_add_line_discount posts a discount line whenever _rabatPct is not zero. With a negative percentage, _ialt is above the gross _antal × _pris, so _rabat comes out negative and a reversed discount is posted on top of a sales posting that already carries the line total. Changing the condition to _rabatPct > 0 skips both zero and negative cases. Tests should cover four things: a positive discount still yields the discount line, while zero and negative discounts yield none; an import-VAT invoice with no tax code row posts without an exception; the offset path works when only the tables are supplied; and a forced failure leaves the voucher number and message in error_msg.